The grab image buffer in the camera view can be rebuilt from a device event on whatever thread publishes that event, while a grab on another thread is still writing into it. The rebuild frees the buffer and clones a new one. A grab that runs at the same moment can therefore use a freed or half-replaced MIL buffer, and disposal can free it in the middle of a grab too. This leads to crashes or corrupt frames. The rebuild, the grab and disposal of this buffer must never overlap, so the buffer a grab uses stays valid until the grab ends.

Today InitGrabImageBuffer runs from an observable subscription. The comment there says it can run on any thread, not only the UI thread. It frees _GrabImage, sets it to M_NULL and then assigns the result of _CameraAgent.CloneImageBuffer(). DoGrab reads _GrabImage into a local, passes it by ref to GrabSync and writes the result back. Dispose frees the buffer and nulls it. None of these is synchronized. A rebuild can free the buffer while GrabSync uses it, or DoGrab can write its stale ID back over a buffer that was just cloned, so the new buffer leaks and a freed ID stays in the field.

I add one private readonly lock object next to _GrabImage and take it in all three places: around the whole free-and-clone sequence in InitGrabImageBuffer, around the read, GrabSync and write-back in DoGrab, and around the free in Dispose. The lock has to cover the whole grab, not only the field read. Taking only a snapshot would still let the buffer be freed under GrabSync. A plain lock suits this because the sections are short and nothing nests, and the existing try/catch in InitGrabImageBuffer still wraps the locked block, so a failed clone is logged as before. The cost is that a device event waits for a grab in progress to finish. I note that in the subscription comment.

One edge case is a grab that runs after Dispose. It finds M_NULL under the lock, as it would today, so GrabSync still has to handle that. A test should fire the device event repeatedly from a background thread while DoGrab loops, and check that no freed ID reaches GrabSync and that each rebuilt buffer is freed exactly once.